On a fresh project manager palette, with no project opened yet, dropping down the project list should work. It should offer only the rows to open a project (locally, from A360 or from Vault) and to create a new one, and it should list no recent projects. It must not fail just because no recent-project list has been loaded yet, since this is the first thing a new user sees.

The recent-projects list `m_arrMRU` in the project manager control is declared without a value. Until something assigns it, it stays null. Filling the combo box on drop-down probably walks that list, and the `MRU` property probably hands it out. So on a palette that has never opened a project, those paths likely meet a null instead of an empty list. I could add null checks wherever the list is read or enumerated, but callers could easily miss one. Giving the field an empty `ArrayList` at declaration means a fresh palette simply has no recent projects, and every reader sees the same thing. Whatever loads the real recent projects later still needs a look, to confirm it replaces or fills this list rather than assuming it is null.

The test should start from a truly fresh palette. It clears the static `s_frmProjectManager` in `Commands` through reflection, gets a new control, and raises `OnDropDown` on `m_comboPrjFiles`. It then checks that the displayed rows are exactly "OpenProject", "Open from a360", "OpenFromVault" and "NewProject", in that order, and that `MRU` is empty. The combo's owner drawing uses host theme colours that Mono cannot load, so the test pumps `Application.DoEvents()` and does not check the paint.